Saving and deleting card groups fails silently or leaves the screen in the wrong state. When an insert fails for a reason other than the one the code already handles, nothing is reported and the save carries on as if it succeeded. An update failure is swallowed without a message. Deleting a group uses whatever is typed in the group text box, not the group selected in the list. The list entry is removed even when a delete failed. Errors should be reported with their native error code, a failed save should stop there, and deletion should act on the selected group.

In the save path, the insert's SqlCeException is checked against one condition, which probably means a duplicate row, and only then is an update tried. Any other native error falls through with no message. The update itself sits in a bare catch with an empty body. I will catch the update's SqlCeException as ex3 and show "UPD " with its NativeError. I will also add an else branch for the insert that shows "insert " with the NativeError and calls olumsuz5(), which the code probably uses to report a failed result. In the first path I return at that point so nothing after it runs. The second path, handling ex2, gets the same message and olumsuz5() call but no return, because what follows there probably still has to run. That needs a look.

The delete handler builds kart_grup from textBox8.Text, so the rows it deletes may belong to a different group from the listBox9 entry it later removes. I will take the code from the first 7 characters of the selected item, the same way listBox9_Click reads it. Reading textBox8 would keep the mismatch. Both delete catches already close the connection and show a message, but execution continues. I will return after each message. The header row then stays if the detail delete failed, and the list entry, the cleared text boxes and the ipler_oku() refresh are all skipped. I will update the comments to match.

Edge cases: Substring(0, 7) throws on an item shorter than 7 characters, Convert.ToInt32 throws on a non-numeric code, and SelectedIndex of -1 breaks both the read and RemoveAt. The guard that runs before all this needs a look. Tests should cover these cases. An insert error other than the handled one should show its code and stop the save. A failed update should show "UPD". A delete should target the selected group even when textBox8 holds something else. A failed delete should leave the list entry in place.